When a new sales order or quote is started, the screen does not reliably land on its first tab. The first tab is picked before the new order is bound, so the selection can follow the previous record's tab layout or be skipped. The tab then depends on what was open before. A new or freshly loaded order should always open on its first tab, the same as loading an existing order, so users start from a consistent place.

In the new-order path, `tabControl1.SelectedIndex = 0` runs, guarded by `TabCount > 0`, before `RebindSalesOrder(so)`. Since the tabs are probably built from `DynamicTabs` during rebinding, that selection acts on the old tab set, or does nothing when none exist yet. The rebind then changes the pages and the chosen tab is lost. The load path already rebinds first and then selects, so I am making the new-order path match: rebind, then select index 0, then show the status text. With selection always after a rebind, I am dropping the `TabCount` guards there and in the tab-selection helper that falls back to `TabPages[0]`. This relies on the rebind always leaving at least the first page in place. I still need to confirm that for every order type, including stand-alone invoices, because an empty tab control would now throw instead of being skipped.

I am also making `PromptOrAutoSave` private. Any outside caller has to be found and moved to whatever public entry point wraps it. The same work reorders `EnumSalesOrderType` so a quote is 1 and an order 2, the values the main window keeps in its back/forward history. That needs a check for any stored or hard-coded use of the old numbers. A test should start a new quote and a new order from screens left on other tabs, and from the back/forward buttons, and assert the first tab is selected after binding.